The corneal transplant surgery sheet (Control_Info_DieuTri_PhieuPhauThuatGhepGiacMac) is not covered by the shared test that adds a treatment sheet, saves it, reopens it and prints it. Regressions in its save, reopen or print path would go unnoticed, so it needs the same coverage as the other sheets.

SheetIsAddedSavedReopenedAndPrinted is a theory that takes a control type, the name of a field to fill, and the name of a print button. It gets medical record 1 through MedicalRecordPresenter.GetMedicalRecord, and then probably adds the sheet, sets the field, saves, reopens to check the value came back, and clicks the print button. Each treatment sheet gets one InlineData row. The corneal transplant sheet has no row, so nothing exercises it. Writing a separate test would only repeat this flow, so one more row is the right fix.

The row needs a text field that persists and the actual print button name on that control. I am going with Text_ChiDinhPT as the field and btnPrintPhieuHoiChan as the button. Other sheets here reuse print button names that look borrowed from different forms, such as btnPrintPhieuSoKet15NgayDieuTri on the summary sheet, so I still need to confirm both names exist on this control. The test should pin down that the value in Text_ChiDinhPT survives the save and reopen, and that printing does not throw.